When several images ask for the same binary page at nearly the same moment, loading breaks. The second request fails when it tries to store the page a first request has already stored. A request that arrives while the page's raw data is still being decoded tries to use that raw data as a sprite and fails. Every overlapping request should receive the finished sprite. Separately, a resource list with a repeated id, or an entry missing its id or path, should not cut the table fill short.

The shared `Resources` Hashtable is keyed by id. The async loader writes into it with `Resources.Add`, so if two coroutines load the same key, the one that finishes second throws on the duplicate key. The raw load also parks a TextAsset under the key until the sprite replaces it. During that window `GetResourceFromBinary` and `GetResourceFromBinaryCorotine` see `Contains(key)` as true and cast the TextAsset to Sprite, which fails. `FillResourcesDataHashTable` has the same fragility. It calls `Hashtable.Add`, so a duplicate id throws and a `ResourceInfo` with a null Id throws as well, and either one stops the fill partway.

I don't want a separate "in flight" registry. The TextAsset sitting in the cache already marks a load in progress. The coroutine can yield while `Resources[key] is TextAsset`, which is fine for a missing key because the Hashtable indexer returns null. After that wait it takes the cached sprite. The synchronous getter cannot wait, so it treats a TextAsset entry as not cached and goes on down its decode path. The async store becomes an indexer assignment, so the later finisher simply overwrites. For the table fill I skip entries with a null Id and assign through the indexer so that the last duplicate wins. The `ResourceInfo` doc comment needs updating to match.

A test should start two coroutines for one page after clearing its cache entry. It should run until the cache holds a TextAsset, then start a third, let frames pass, and assert that three non-null sprites arrive. Reaching the cached field needs reflection, because `Resources` is private static.